When the player dies while charging (蓄力) or in the shadow state, the game switches to the death state but never raises the player death event, so anything listening for it never reacts. Deaths in these states should fire the death event just as ordinary hits do.

In the damage handling of Player_StateData, the charging and shadow branches subtract damage from _Curr生命 (scaled by 蓄力状态承受伤害 in the charging case), and when it drops to zero or below they call _Mono.ChangeToState with 死亡 and return. The comment there says this deliberately differs from f_受击, which also triggers the death event. The result is that listeners for EventArgs_Player_死亡 are skipped whenever the player dies in one of these states. Whatever they handle, probably game-over flow or UI, never happens.

I'll add EventArgs_Player_死亡.Trigger() right after the state change in both branches, matching f_受击. I'll keep the early return and not add stagger, because these branches still shouldn't stagger, and I'll rewrite the comment to say so. A test should kill the player while charging and again in shadow state, then check that the death event fires exactly once in each case.